The redraw suspend and resume helpers in this user control pass a bare 11 as the Windows message ID. A comment is the only thing saying that this number means WM_SETREDRAW. Readers should be able to tell from the call itself which message is sent, without relying on that comment to stay accurate.

Right now SuspendDrawing and ResumeDrawing both call MainUC.SendMessage(parent.Handle, 11, ...), with false to stop repainting and true to turn it back on. ResumeDrawing then calls parent.Refresh and clears drawingSuspended. The only link between 11 and WM_SETREDRAW is the comment in SuspendDrawing. ResumeDrawing has no such note. The same cleanup is happening in the register reads, where literals like 8194 and 8237 are being replaced with RegMap_Zen16 names. I want these helpers to read the same way.

I'll use a named WM_SETREDRAW constant with the value 11 in both calls. That makes the comment's note about "the literal 11" redundant, so I'll trim it but keep the warning that calls must be paired. Behaviour has to stay the same: the same message value, the same wParam, and the same Refresh and flag handling. I still need to check whether the class or MainUC already declares such a constant before I add one. If I add it, it must equal 11 exactly. A quick manual check is enough here: suspend, make some changes, resume, and confirm the control repaints.